The print markup in the Impressao class handles text styles, alignment, the cutter and barcodes, but it has no way to print a QR code. Receipts such as SAT/CF-e coupons need one, so today it has to be printed some other way, or it gets left off. I want a `<qrcode>…</qrcode>` tag in the print text. On ESC/POS printers it should print a real QR code of the enclosed data. On generic printers it should fall back to the plain data, the same way `<barcode>` already falls back to its code.

Right now the `Marcas` regex picks out `<barcode>` blocks and a fixed set of simple tags. The translating method takes a different path for each printer type. For generic printers it replaces every match with the `codigo` group, which is the barcode content, or an empty string for style tags. For ESC/POS it calls `ComandoEscPos`, and the whole result then starts with `ESC @`. A `<qrcode>` tag matches neither part of the regex today, so it goes through as literal text.

My plan is to add a third alternative, `<qrcode>(?<qr>.*?)</qrcode>`, with its own named group, and put it before the simple-tag alternative. I don't want to overload `codigo`, even though .NET does accept two groups with the same name in different branches. A separate name also lets `ComandoEscPos` tell the two apart by `Groups["qr"].Success`. In the generic path I'll join `codigo` and `qr`. Only one of them is ever non-empty, so barcodes and plain tags behave as they do now, and a QR code becomes its raw text.

For ESC/POS I'll send the standard `GS ( k` function 165/167/169/180/181 sequence. That is model 2, module size 5, error correction level 48 (L), then store the data, then print it, followed by a newline. The store length is the data length plus 3, split into low and high bytes with `% 256` and `/ 256`, so anything past 255 characters still gets a correct header. I trim the data so that line breaks at the start and end of the tag stay out of the code. The regex is Singleline and case-insensitive, so content across several lines and `<QRCODE>` both match. Unlike barcode, this tag takes no attributes. If options are wanted later, the pattern will have to change.

A test should run both printer types. On a generic printer, `<qrcode>ABC</qrcode>` should give back `ABC`. On ESC/POS the output should hold the exact byte sequence, including the correct pL/pH for data longer than 255 characters. The existing barcode and style-tag output has to stay exactly as it is. Callers that build coupon text, such as the CF-e printing, probably need a look so they use the new tag.